When every file identifier is allowed, a file name that matches no known entry currently comes back with an empty procedure identifier. In that case the first five characters of the name should be used as the procedure identifier, so that such files are still classified.

The fallback block that takes the first five characters of dateiName as verfahrensKennung is guarded by `!AlleDateiKennungenSindZugelassen`. As the comment already admits, that makes it dead in the case it was meant for. When all identifiers are allowed, the fallback never runs, so an unmatched name leaves verfahrensKennung empty. When not all are allowed, the other conditions can probably only hold after a match, and by then verfahrensKennung is no longer empty. The negation is the bug. I'll flip it to require AlleDateiKennungenSindZugelassen and rewrite the comment to state the intended behaviour, rather than add a separate branch elsewhere.

The remaining guards stay as they are. dateiKennungZulaessig must still be true, verfahrensKennung must still be empty, and dateiName.Length >= 5 still prevents a substring overrun. That means a name shorter than five characters still yields an empty result. Tests should cover three cases. First, with everything allowed and an unmatched name of five or more characters, the result is its first five characters. Second, an unmatched name of four characters stays empty. Third, a matched name keeps its matched identifier untouched.